The scripted test harness has two problems. Frames drift from the intended 60 per second because each loop just sleeps a fixed time after doing its work. The "type" command also fails when the target InputField field is declared in a base class. Both should behave reliably.

The main loop ends every iteration with Thread.Sleep(16), so however long the frame's work takes adds to the period. Timing drifts and never catches up. I want each frame to wait until its scheduled time, frame * 1000 / 60 milliseconds from the start, measured by a running clock. That needs a started stopwatch-like clock and a frame counter that increments each iteration. Those belong near the loop, probably where the loop is set up, and I still need to check they exist there. If the harness falls behind, the computed wait goes negative. Thread.Sleep treats -1 as an infinite wait, so I clamp with Math.Max(0, …). The 1000L keeps the multiplication in long arithmetic.

For "type", the current code finds the FieldInfo and then looks for a script whose runtime type equals field.DeclaringType. If the field is inherited, DeclaringType is the base class and no script matches exactly, so First throws. I now pick the owning script directly, as the first one whose type exposes that public InputField field, and read the value from that instance. A test should drive "type" against a field declared in a base class, and check that frame pacing stays on schedule after a slow frame.